Several local variables across the effect and spawn code have names that hide what they hold. Examples are `pow`, `POS`, `temp`, `eff` and `eeeee`. They should be renamed after their role, such as velocity, damage or colour, so the spawning code is easier to read and maintain. Behaviour must not change.

In this file the spawn branch runs when gameObjectCount is below targetObjectCount. It builds a Vector3 called `pow` of (0, 0.23f, 0) and passes it to set_obj as the third argument, between the 6f and the rotation vector r_set_vec. The comment above it is vague, and `pow` reads like "power" or an exponent. Judging from the value and its position in the call, it is probably the per-frame movement of the spawned object, so `velocity` names it better. This is part of a wider pass that renames opaque locals elsewhere too, for example `temp` to `map_speed`, `eff` to `damage` and `scl` to `col`.

This is a pure local rename, so nothing outside the method needs to change here. The set_obj signature, the values and ID_count's wraparound at 30 all stay the same. I'm keeping the name close to how the value is used, not guessing at set_obj's parameter name. Nothing new needs testing. It is enough to check that the build still compiles and that spawned objects still drift upward as before.